Uploading an Excel file fails when the saved file's path contains characters such as a semicolon, an equals sign or a quote. The path is pasted straight into the OLE DB connection string, so the string is misparsed. Import should work for any valid file path, with the path read exactly as given.

Right now the import code picks an OLE DB connection string based on fileExt. It builds that string by concatenating raw text: "Data Source=" plus path, then an Extended Properties value wrapped in single quotes. The path is never quoted or escaped. A semicolon in it ends the Data Source key early, and an equals sign or a quote can shift how the following keys are read. OleDbConnection then either rejects the string or opens the wrong file.

I want to build each string with DbConnectionStringBuilder and set Provider, Data Source and Extended Properties as separate keys. The builder quotes and escapes any value that needs it, including the semicolon-separated Extended Properties text, so I no longer need the hand-written single quotes. I keep the provider and property values as they are. The Excel version in each extension branch looks questionable and deserves its own look. The oledbconn construction after these branches stays the same. A test should cover a path containing a semicolon and an apostrophe. Parsing the result back through OleDbConnectionStringBuilder should return that exact Data Source and the full Extended Properties string.